In the message settings load, a stored row whose message text is blank or null gets filled with the default text and saved back for every message ID except NONE. That one entry keeps its empty stored value. It should follow the same repair as all other IDs.

Right now, when a matching stored row exists, the loop checks whether the メッセージ column is null or empty. If it is, it calls message.FillToDataRow(r, AppGlobal.User.UserID). That overwrites the row with the default and marks it modified, so the save that follows writes it back. Otherwise it reads the stored values with message.GetValue(rows). The guard id <> MessageID.NONE skips the fill for NONE, so NONE always goes through GetValue and keeps a blank stored message forever. I see no reason to treat it as special. It only leaves a hole in an otherwise uniform repair step.

I'm dropping the NONE condition instead of adding a separate fallback for NONE somewhere else, so every ID follows one rule. I'm also trimming the comment. Rows whose message is not empty, NONE included, still take the GetValue path unchanged. A test should store an empty message for NONE, load the settings, and check that the row comes back with the default and is marked to be written back. A second test should check that a non-empty NONE row keeps its stored value.